The startup log always says "Living Double 1.0.2 ready", whatever version is actually installed. That makes logs from players misleading when diagnosing problems. The ready message should report the plugin's real version and stay correct across future releases without anyone remembering to edit it.

The plugin's startup method ends by logging a literal "Living Double 1.0.2 ready". That string is separate from wherever the plugin version is really declared, so every release risks it going stale. I'd rather interpolate a single version value, probably the same constant that feeds the plugin metadata, than bump another literal. I need to check that `Version` exists, is reachable from this class, and is the string the loader itself reports. Otherwise it has to be introduced or wired in.

While I'm in this method, the two locals `bankSize` and `cfgVersion` are typed with the fully qualified `BepInEx.Configuration.ConfigEntry<int>`, unlike the rest of the code. I'll shorten them to `ConfigEntry<int>`. That needs the BepInEx.Configuration namespace imported in this file, which I should confirm. The microphone helper's odd `devices2` local also gets the plain name `devices`, with no change in behaviour. A check worth keeping is that the ready line matches the declared version.